The XML readers in this mod use confusing local names. In the license notes reader, the loaded path is copied into a second variable called Missing_File, even though it holds a path that usually exists. The loop variable is called licensess, and the split result is a bare array. The patch notes, journal tips and loading tips controllers have the same problem, with names like num2, text, Texture and show_attribute. I'd like these locals renamed so each one says what it holds, with behaviour left exactly as it is. That makes the code easier to read and maintain.

Right now GetLicenseNotes calls GetFile, stores the result in file, and immediately copies it into Missing_File. Every later check and the XDocument.Load call go through Missing_File. The guard rejects null, the literal string "null", and any path not containing ".xml". In those cases it logs a warning using this.file and sets licenseText to an error message. Otherwise it walks the children of the licenses elements with a variable named licensess. It builds notesText through YE_Attributes.ShowColorPatchNotesAttributes, choosing between value and localization depending on translationoflicense and Localization.Exists. Finally it splits on newlines into array and passes that to YourEndGlobalSettings.GetArrayToString.

Nothing here is broken functionally. The problem is readability. Missing_File suggests the opposite of what the variable holds, and the extra copy adds nothing. The doubled-s plural on licensess makes one element read like a collection. There is also a trap: the local named file sits beside a field this.file, and the warning deliberately uses the field. A reader could easily mix them up. I'll collapse the two locals into one called filePath. That removes the shadowing local and makes it clear that the warning refers to the field, not the resolved path. The loop variable becomes license, and the split result becomes lines.

I'm renaming rather than restructuring on purpose. The four near-identical branches that call ShowColorPatchNotesAttributes invite extracting a helper or merging the fallback paths. Doing that in the same pass would mix a behavioural risk into what should be a mechanical change. The title/value concatenation with Replace("\n", "") has to stay character-for-character the same, so I'm leaving the branching shape alone. The odd brace indentation at the top of the method stays too; it's cosmetic and unrelated.

The same treatment applies to the sibling code. In getPatchTextXml, file and Missing_File collapse into filePath, and versionss becomes version. In XUiC_NewTest, num and num2 become iconIndex, and the GetIcons parameter becomes index with its array called icons. The preview locals become imageBaseName and show_image_missing_warning. In GetFile, the two patchExists locals get distinct names that match what they hold. In LoadXml, text becomes filePath. In the loading tips controller, Texture and show_attribute become imageBaseName and showMessageOnConsole. Some other places probably use the same patterns, so I should search for Missing_File and similar names to keep things consistent.

For edge cases, I need to make sure no rename captures a field by accident. That's especially true for file, since the warning must still print this.file. I also need to check that the condition order and the ".xml" substring check stay the same. In XUiC_NewTest, the two blocks that now both declare iconIndex are in separate else branches, so they don't collide, but I'll confirm the scopes when compiling.

Since the behaviour shouldn't change, a test should pin down what the output is today. A licenses XML with mixed title, value and localization entries should produce the same licenseText with translationoflicense both on and off. A missing or non-xml path should still set licenseText to "[License Notes Error] The file does not exist..." and log the warning with the field value. The same comparison applies to patch notes output and to icon lookup when the index is past the end, which should keep returning an empty string.